When a tiger or cheetah is thrown, its roll is applied wrongly: it loses its 180-degree facing toward the player instead of just tipping over. It should keep facing the player and roll 60 degrees toward the side it was thrown, with a test that catches this.

In tigercollider and cheetahcollider, the throw branches build the new rotation with Quaternion.Euler(transform.localRotation.x, .y, .z ± 60). Those are quaternion components, small numbers between -1 and 1, not angles in degrees. The result is close to a pure ±60 roll, and the existing yaw is thrown away. The fix is to read transform.localEulerAngles and add the 60 to its z. The existing test only checks Math.Abs(localRotation.z) > 0.1f, which the broken code also passes, so the test has to get stricter too.

The test should pin the whole orientation: still yawed 180 degrees, rolled by Math.Sign(position.x) * 60 when thrown and 0 otherwise. That sign matches the comment that +60 about z goes with the right throw. Comparing quaternions directly is unreliable because q and -q describe the same rotation. So I rotate a probe vector (0, 1, 1), which reacts to both yaw and roll, and compare the ToString output. That string's rounding also absorbs float noise.